Several everyday cases make the print window crash or damage files, and the tests should cover each one. The window fails to open on a user profile that never got the installer's registry key. A list part whose third entry is picked but which has no comments fails. So does a list with more comment lines than data lines. An .rtw file that is missing makes the window load, and then delete, a stray .lsd with the same name. Ending on an .rtw overwrites the .rtw itself. A CSV used as a list stays locked after its rows are read. Each case should just work, and the user's files should be left alone.

Start-up opens the settings key with OpenSubKey and calls GetValue on the result. On a profile the installer never wrote, that result is null, so the window dies before it shows anything. Using CreateSubKey gives a real key in every case, and the existing fallback to the application path supplies InstallPath. The test has to remove the real key and then put it back with its old values in a finally block, because a failure would otherwise leave the developer's profile changed. It then checks the title ends with " - [nokey.lsdn]" and that the key now exists with a non-empty InstallPath.

For .rtw files, the return value of Convert is thrown away. Both start-up and the in-window open then call StudioFileLoad on "<name>.lsd" beside the file and delete it. If the .rtw is not there, the conversion fails, but an unrelated gone.lsd is still loaded into the window and then deleted from disk. The fix is to load and delete only when the conversion result is not negative. The test moves a label to gone.lsd, starts on a missing gone.rtw, and checks that the title does not mention "gone" and that gone.lsd still exists.

The list code indexes its comments without checking bounds. In the grid, strComment[ListSelectNo] is read directly. A list with no comments splits into one empty string, so picking the third entry (ListSelectNo 2) throws. I add a range check and treat a missing comment like a blank one, so the entry shows alone as "L". In the drop-down builder, comment i is joined to entry i+1. A comment past the last entry therefore indexes beyond arObj, so the loop must also stop at arObj.Count. A list that is typed over with a value it does not have, and then closed without a pick, probably reaches these same paths. That may include a negative ListSelectNo, so the check covers below zero as well. The test only needs the table to still be drawn after that close.

DatabaseSet creates a TextFieldParser or an OleDbConnection inside the try block, but closing it is not guaranteed on every path. The CSV can stay locked after its rows have been listed. Moving both into variables declared before the try and closing them in a finally block releases them whether the read succeeds or throws. The test opens colors.csv with FileShare.None right after the COLOR pick. That fails if any handle is still open.

On End, only .lsd is sent to a .lsdn beside the original. An .rtw, which the converter gives a numbered label, is saved in the new format straight over the .rtw path. I add .rtw to that same extension check, rather than adding a separate save branch, so both old formats behave alike. The test writes "RTW" as the file's content, turns on Numbering with NumUpdateSave2 set to 2, edits the data, and ends. It then checks that the .rtw still reads "RTW" and that the .lsdn beside it holds the new data.

Elsewhere, the ROM version is formatted with at least three hex digits, so that inserting the dot cannot use a negative index. I am leaving that out of these tests. The grid test gets an extra comment line ("Extra") in grid.lsdn, so that its existing assertions also cover the comment-overflow case.